Several asset business objects enforce their upper limits only some of the time. The limits cover depreciation life expectancy and useful life on the replacement objects, meter rate override on the bill and template bill, tire air pressure, and gross vehicle weight. A value far above the limit can pass validation without any broken rule. Every instance of these types should reject out-of-range values the same way, so that bad data does not reach a save.

In each of these AddBusinessRules methods, the MaxValue rule is wrapped in a check on ReadProperty. The checks are `!= null` or `.HasValue` on DeprecLifeExpect, UsefulLife, MeterRateOverride, AirPressure or GrossVehicleWeight. That check runs while the rules are being registered, not when the rule is evaluated. CSLA normally registers rules once per type. So whether the limit exists depends on the property value of whichever object triggered registration. For a freshly created blank object that value is probably null, and the rule is never added for any later instance. The comment on GrossVehicleWeight already hints at this. I could move the null check into a custom rule, but I'd expect the stock MaxValue rule to skip null nullable values anyway. That should be confirmed, and the new comments I write should only say a null value isn't range-checked. So the plain fix is to register each rule unconditionally and keep the existing bounds: 9999, 999.999m, 999 and 9999999.

The same pattern appears in two replace classes, two bill classes, the tire and the asset. All of them need the change. It is worth searching for other conditional registrations too. The test should set values just over each limit on new instances and assert a broken rule on that property. The instances are AssetReplace reached through an incoming asset, AssetReplaceFromTemplate, AssetTemplateBill, AssetBill, AssetTire and Asset. This shows the limit holds on objects other than the one the rules were first registered against.